Calling AddAsync on DynamicServiceManager before the host has started it still runs a stop and start cycle on a manager that was never running. Registering sub-services ahead of startup should just record them, and the stop/restart should happen only once the service is actually running.

Right now AddAsync always calls StopAsync(_Token), then stores the service under its key in _services, then calls StartAsync(_Token). Before the host calls StartAsync, _Token is default and never cancels, so an early add stops a background service that isn't running and then starts it itself. That start happens outside the host's lifecycle, and the host will probably call StartAsync again later. The restart is only needed because ExecuteAsync reads the service list once. Before startup, storing the entry is enough, since the real start picks it up.

I'll keep a _Started flag that StartAsync sets, and wrap both the stop and the restart in AddAsync with it. The lazy creation of _services and the replace-on-same-key behavior stay as they are. I'm not resetting the flag in StopAsync because AddAsync calls StopAsync internally and needs the flag to survive until its own restart. This has a known side effect: after the host stops the manager, a later add would restart it. Tests should check that an add before start runs neither stop nor start, that the entry is still there when StartAsync runs, and that an add after start still restarts.